On Mono, when a screen opened with ShowDialog closes itself by calling Me.Dispose(), the form underneath stays disabled and ignores all input. This leaves the app stuck, for example on Ana after the hak screen is opened from its menu. Whatever form is still open should become usable again, as it does on the handheld.

Screens in this code leave by calling Me.Dispose(), which ends their ShowDialog the same way it does on the handheld. Mono, however, does not re-enable the forms the modal dialog disabled, so the owner stays disabled once the dialog is gone. Main currently just sets the culture and DEMO, creates Ana and shows it modally, and nothing restores the enabled state. Fixing every screen's exit path would touch a lot of code and drift from the handheld behaviour. A single Application.Idle handler, hooked in Main before Ana is shown, is cheaper. When the message loop goes idle, it enables the newest form in Application.OpenForms if that form is disabled.

While a dialog is open, the dialog itself is the newest form and is enabled, so the handler does nothing then. It only acts once the dialog has left the list. I also guard against an empty OpenForms. The test should open hak through a second route, MenuItem32_Click. It should close hak with Button1_Click from a timer, then check that Ana.Enabled is True before LinkLabel2 exits.